Account and symbol data read from the terminal's info file is parsed with the machine's current culture. On a PC whose decimal separator is a comma, prices like "1.2345" and the balance are misread or fail to parse. Also, when the terminal is still writing the file, a missing line or balance throws instead of being retried, and the error escapes. The values should read the same on every machine, as the terminal writes them with a period. A partly written file should be retried like a locked one, and the cached values kept if it never completes.

Today RefreshInfo makes up to three attempts, 500 ms apart, but its attempt helper only catches IOException around GetInfoFromFile. Everything else propagates. GetInfoFromFile reads the balance with ReadLine, splits on '=' and takes index 1, then calls Double.Parse with no culture. ParseSymbolInfo splits on ';' and runs Double.Parse on bid, ask, digits and lot size, again culture-dependent. So a comma-decimal machine rejects or misreads the terminal's numbers. A file cut off mid-write behaves in one of three ways. If ReadLine returns null, the Split call throws a NullReferenceException. If a line has no '=' or too few fields, indexing throws IndexOutOfRangeException. If a number is truncated, parsing throws FormatException. None of these is retried.

The fix is to pass CultureInfo.InvariantCulture to every Double.Parse here. That matches the format the terminal writes, rather than adapting to whatever the user's locale is. I will then widen the catch with a filter: IOException, NullReferenceException, IndexOutOfRangeException and FormatException each return false, so they get another attempt. I will filter on those four types instead of catching Exception outright, so unrelated bugs still surface. The trade-off is that a persistently malformed number no longer propagates. After the last attempt, the cached values simply stay as they were. The doc comments on RefreshInfo and ParseSymbolInfo need rewriting, because they currently say parse errors propagate and that the current culture is used. Related parsing of risk percentages elsewhere is getting the same invariant-culture treatment.

Tests should run under a comma-decimal culture and check that "1.2345"-style bid and ask values and the balance parse correctly. They should also confirm that digits like "5.0" still truncate to 5. Another test should check that a file missing its balance line, or with a short symbol line, leaves the previously cached values intact rather than throwing.